The tray estimation/validation code and the ML tooth-classification routine are hard to read. Placeholder names like `temp`, `deliver`, `denture_ministrie`, `one_of` and `deshrink` hide what the values are; `deshrink` even holds the x coordinate. The validation loop tests raw numbers 16 and 32 instead of the error codes it reports, so a reader must guess that they mean BrickWallOverlay and InsufficientSpaceTooth. Please make these sections say what they do, with clear names and checks written against the named validation codes. Behaviour must not change: same invalid markings, same classification results, same console output.

In the estimation branch, when a tray has no cached estimate, the code runs `sceneBuilder.EstimateAsync(...)` and keeps a shallow copy of the tray from `ShallowCopyForEstimationCache()` in a variable called `temp`. It then builds a new `EstimateResult` and sets that copy as the result's `TrayDescription`. The order matters: the copy is taken before `Estimate` is replaced, so the cached tray does not point back at the live estimate. I keep that order and rename the variable to `trayCopyForCache` so the reason for the copy is visible.

The validation loop walks the per-item results and calls `trayDescription.SetInvalid` with the name of each error code that is set. Two of the tests are written as `(16 & (int)validation.Value) == 16` and `(32 & (int)validation.Value) == 32`, yet the strings they pass are `eValidationErrorCode.BrickWallOverlay.ToString()` and `eValidationErrorCode.InsufficientSpaceTooth.ToString()`. Nothing in the code links the literal to the code it reports, so a renumbered enum would quietly break it. I want each test written as a mask with the enum member itself, `(validation.Value & eValidationErrorCode.X) == eValidationErrorCode.X`, so the bit checked and the name reported come from the same place. I prefer an explicit mask over `HasFlag`, which matches the bitwise form already in use. This rewrite only keeps behaviour if `validation.Value` is typed as `eValidationErrorCode`, which the existing `(int)` cast suggests, and if BrickWallOverlay is 16 and InsufficientSpaceTooth is 32. I still need to confirm both in the enum's definition before relying on them.

The ML classification routine has the worst names. `denture_ministrie` holds what `Teeth_Classification_ML` returns and `deliver` is each item in it, so I rename them `mlClassifications` and `mlClassification`. Inside the inner loop, each 2D image centre is mapped to a mesh point through `From2Dto3D.FromImageToMesh` and then transformed by `shellTransformMatrix`. The first row's result is named `deshrink`, but it is plainly the x coordinate next to `dy` and `dz`, so it becomes `dx`. The arithmetic and the new `Vector3` built from the three values stay exactly as they are.

After the loop, a `DentureClassification` called `one_of` collects the per-shell results. If it holds fewer entries than the denture has tooth shells, it is padded: bridged shells get a `ToothClassification` with their key, a default position and -1, and unclassified shells get the default (Molar) classification with a console message. I rename it `dentureResult`; it is still added to `dentureClassification` and `denture_num` still advances in step with `scenes` and `dentures`.

Other files get the same kind of cleanup and are not part of this routine's logic. `prefix2` becomes `imagePathPrefix` in the render step. Several `Task.Run` bodies return their result directly instead of assigning it to a local first. `temp`-style names in the translation code become `relativeDistance`, `relativeThickness` and `namedDigitalMaterial`. The default `Material` colour now uses `RGBAColor.DefaultAlpha` and `DefaultShore`, and I should check that those constants hold 255 so that default is unchanged. Every renamed local stays in one method, so no callers need updating.

Tests should lock in the behaviour, not the names. For validation, give a tray item results with only the 16 bit, only the 32 bit, both, and neither, and check which `SetInvalid` messages appear. That confirms the enum values line up with the old literals. For classification, a denture with one bridged shell and one shell with no ML hit should produce the same count, ids and default entries as before. Where the renderer and model are available, the transformed centres should match the previous x, y, z values exactly.